The start wizard test that prints a cheque for "Old Payee" drives the print preview and reads the printed page with its own copy of steps the print tests already perform. It should print through the same path the print tests use, so both stay in step.

Today the StartWizardTests case shows frmMain and sets the bank, payee and amount. It then queues its own Later handler on frmPrintPreview, which copies Labels(2).Text into a local, clicks cmdPrint and closes the form. After clicking btnPrint it searches Printed(since, "10.00"). PrintTests has a private PrintFromMain that does nearly the same but records more of the preview, ticks radioUpper and strips the stars and extra whitespace from the page. It is private and its search term "Northwind" is hard-coded, so nothing outside PrintTests can use it.

I'll move PrintFromMain into the shared Ui module, make it public and take the search text as a parameter. PrintTests will pass "Northwind". This test then calls it with "10.00" and takes the amount from shown(5), the amount label trimmed of stars. The payee check still upper-cases the text, so the helper's radioUpper doesn't change that. Messages should still be empty, and the returned page should still hold OLD PAYEE.